Several folder screen actions don't do what they say. Tapping My files, Documents, Album, Music or Video does nothing. A new folder is sent without its name. Renaming a folder or file appends a stray "1". Moving a folder names no destination, and its reply has nothing to update. Search always sends an empty query and leaves Back with nowhere to go. Listing a tapped folder ignores which folder was tapped. Each action should do what its label says, so the folder screen can be used end to end and tested through its commands.

Today the five area tap handlers, MyFilesTapd through MyVideoTapd, have empty bodies. As far as I can tell, the constructor never assigns MyFilesTap, MyDoumentTap, MyAlbumTap, MyMusicTap, MyVideoTap, SyncBoxTap or ViewImage, so the buttons may not even reach those empty handlers. I want every area tap to behave exactly like ItemTap on a folder, so I'll route each one through GetFloderData. That keeps the caching rule GetFloderData already has: a folder that already has Files is shown from memory, and only a null Files triggers a fetch. My files is the root itself, area 1, so it opens ApplicationDatas.Current.RootFloder directly. The other areas are the top folders in the root listing, with aid 2, 3, 4 and 9 and cid "0". I'll add a small lookup that picks the FloderInfo with that TypeId and Id "0" from RootFloder.Files. It returns null while the root has not been listed yet. I still need to check how GetFloderData handles a null folder in that window. I'll also wire all seven commands in the constructor alongside the existing folder commands.

The create and rename requests have simple faults. Folder creation sets user_id, aid and pid but never sets name, so the server has nothing to call the folder. Folder rename and file update (FilerUpdata) both send file.Name + "1", which looks like a leftover test suffix. All three should send file.Name as given. On the manager side, the update reply now handles both cases. When the reply's id matches the sender's, it is a rename and only the name is copied. Otherwise it is a new folder, which is added to the sender's ParentFloder list. So creation depends on the caller having set ParentFloder, and I should confirm the create path does that.

The folder move request fires with a null sender and no destination. The manager's move handler now reads a MoveFolderResponse and casts the sender to FloderInfo to update the lists, so a null sender makes that handler return before touching the lists. I'll pass the folder itself as sender. For now I'll send to_aid "2" and to_cid "0", the top of the documents area, because the screen has no destination picker yet. That is a fixed target, not a choice the user makes.

The handler that reads the tapped folder from the sender's DataContext builds a bare FolderRequest with only source and user_id. It fires FolderList with a null sender, so whichever folder was tapped has no effect on what comes back. Calling RequestFloderData(floderInfo, 20) lists that folder's first page instead, which matches the 20-item page size used elsewhere. Search likewise hardcodes search_value to "" while the offset and limit of 20 stay as they are. It should send the text carried in file.Name. It should also set file.ParentFloder to the current Floder, because FileSearch shows its results as a folder, and Back needs a parent to return to.

The manager also needs matching work. FolderDelete currently does nothing, and it should show the delete tips that the move handler wrongly shows today. The move handler should show move tips instead, and FileMove needs a body. The string resources need MoveSucces, MoveFail and CopySucces.

Tests should drive the view model's commands the way a page does. Each area tap should make Vm.Floder the matching root entry. Creating a folder should add it under its parent with the typed name, and renaming should keep the exact name. A moved folder should leave its list and show the move tip, a search should send the typed text and let Back return, and listing a tapped folder should list that folder.